The grid-layout base class, the two event-list types and a handful of related helpers are hard to follow: their names say nothing about what they do. HQ4, the editor rows and the picker items all derive from or call into these types, so anyone reading them has to look each one up just to understand the code. We want the types and members called by names that state their purpose: grid definition, grid sizing, event lists and their raise method, control extensions, text formatting. Behaviour must not change at all; only readability should improve.

Today HQ4 derives from WCH.TCU. It holds several dXe.GXy<T> and dfj.Ffw fields that serve as handler lists, and the private raisers such as kGVD and sGVp fire them through C24H(this, args). The constructor sets the row and column modes by building lists of HCJ.lCo values, KYrF and xYr3, and passing them to qYrN and CYrC. TEK.Waa and znZ's VZ9 derive from the same base. Elsewhere, Gwd.bYfb supplies control descendants, Gwd.DYfD sets a control property, UrK5.frKF is the string format, and in5L sets a style value. None of these names tells a reader what the type is for, so every use site forces a lookup.

I want to rename these in place instead of wrapping them or putting using-aliases in each file. Aliases would leave the cryptic names as the real identities and would have to be repeated in every file. Swapping the handler lists for plain C# events is also tempting, but the existing types probably have their own subscription semantics, so that would change behaviour rather than just readability. A pure rename keeps every call identical. The base becomes a grid definition and the size values become Fit, Star and Fixed(...) on a grid-size type. The two handler-list types get event names, generic and non-generic, and C24H becomes Raise. The extension and format helpers get descriptive names too.

The biggest trap is the partial classes. HQ4 is split across files, and every part that names a base class must name the same one, so all declarations have to move together or the build fails. The field declarations and their initializers in the constructor file also have to match exactly, including the long generic arguments for UOrG, sOrO and wOrq. The nested Waa, VZ9, the hEV panel's placeholderClickHandlers and znZ's changedHandlers follow the same pattern. Anything that refers to these types by string name, through reflection or serialization, still needs a look, because a rename would break it silently.

A test should show that nothing observable changes. The project must build, HQ4's grid must still lay out with one Fit and one Star mode on both axes, and the Waa rows must keep their fixed label column followed by a star column. Each raiser must still deliver its arguments to subscribers with HQ4 as sender. Placeholder clicks and editor changes must still notify their handlers exactly as before.